The sales records returned by the sales endpoints carry only the shared base fields and party details. They have no identifier, invoice number, type, status, payment state, totals, created date or payment link. The dashboard's recent-sales list and printed receipts need all of these, so each sale's date, amounts and pay-online QR code can be shown.

Today `GetSales` inherits from `BaseSalesDto` and adds only party fields (`PartyId`, `PartyGSTIN`, `Party`). Client code that lists, caches or prints a sale has no id, `InvoiceNo`, status or money figures to work with. The dashboard snapshot keeps lists of `GetSales`, and the receipt document wants an invoice number, date, totals and a QR payload, so I am adding those properties to this read DTO. The base stays as it is because the base is probably shared with the create and update shapes, where server-computed totals don't belong.

For the date I am adding a computed `DisplayDate`. It falls back to `CreatedDate` only when `InvoiceDate` equals `default`. That covers records that probably deserialize with `DateTime.MinValue`, but it will not catch any other placeholder value. I still need to check how `InvoiceDate` is typed in the base. A test should check `DisplayDate` with `InvoiceDate` both set and unset, and should check that a null `PaymentLink` prints no QR code.